The callback interfaces in the AMap services binding register their connector handlers against an assembly named "EvriRen". That name is probably left over from wherever this code lived before, and it does not match the binding assembly, which should be Com.Amap.Api.Services. When Java calls back into .NET, for example cloud search results arriving through IOnCloudSearchListener, the runtime may not be able to locate the invoker handler. Every callback registration should point at the binding's own assembly so the listeners resolve.

Each interface method carries a Register attribute whose third argument is a connector string: a handler method name, then the invoker type, then the assembly that type lives in. For CloudSearch.IOnCloudSearchListener, both OnCloudItemDetailSearched and OnCloudSearched currently name the IOnCloudSearchListenerInvoker type in "EvriRen". The invoker types belong to this binding, so the assembly part should be Com.Amap.Api.Services, assuming that is the binding project's actual assembly name. I still need to check the project's AssemblyName to confirm it. If the name is wrong, the runtime probably fails to resolve the handler when a Java listener calls into managed code. It will either throw or never dispatch the callback.

The fix is to change only the assembly part of each connector. The JNI method name, the signature and the handler name all stay exactly as they are. I could try to drop the assembly qualifier altogether, but fully qualified connectors are the form every other method registration in the binding already uses, so I am keeping that form. The same stale name appears in ICloudSearch, IUploadInfoCallback, the DistanceSearch, RoutePOISearch, RouteSearch truck and plan listeners, and the GeocodeSearch listener. All of them need the same edit, and I should search the whole project for any other "EvriRen" I might miss. A good test implements IOnCloudSearchListener in managed code, triggers a cloud search, and confirms that OnCloudSearched is actually invoked.